Several menu tests set the "maxVelocity" pref to 20 by hand before starting or continuing play. They do this instead of using the shared gameplay helper, because that helper cannot take a prefs file and cannot be used after a splash-to-play transition. The safe top speed should be defined in one place and reused everywhere, so the value cannot drift between tests.

Right now Play.Gameplay starts "GameplayScene" with a null prefs file and a callback that sets maxVelocity to 20 before running any extra prefs. The high-score-across-restart test needs a real temp prefs file, so it calls Play.Start directly and repeats the same SetFloat. Two other tests go through Play.Splash and ButtonEvents.ButtonPlay, so no helper applies at all, and they set the pref inline. The magic number 20 therefore lives in four places.

I'll pull the setting into its own small helper on Play, documented as the speed whose frames never step over a band's scoring window. Gameplay will call it and gain an optional prefsFile parameter that it passes to Start, so existing callers keep working. The restart test can then call Gameplay with a named prefsFile argument, and the splash-path tests call the helper before ButtonPlay. Behaviour shouldn't change: each test still runs at speed 20 and should still pass as before.